Some local variable names in the FTP client class are vague or hard to read. The PORT command builder uses unclear names for the two halves of the local port. The transfer check and the connection-lost handler both use a generic `str`. Anyone tracing the data-port or transfer-verification logic has to work out what these values mean. Rename them so the code reads plainly, with no change in behaviour.

Right now the PORT command builder divides `_localPort` by 256 into `localComHopery`, then subtracts 256 times that from `_localPort` to get `localComSkippy`. Those two values are the high and low bytes of the port, but nothing in their names says so, and it's unclear what the names were meant to convey. I'll call them `localPortHigh` and `localPortLow`, which matches how PORT encodes the port. I'm not replacing the arithmetic with shifts or masks, because this is a readability pass and the output must stay the same. The IP group variables could also be tidied, but they are already understandable, so I'll leave them.

In the transfer check, the reply read by `RecvMsg` lands in `str` and is then matched against `CodeXferClose`. In the SocketException handler, `str` holds the formatted "Connection lost at …" text that goes to `p.Text` and the `FTPException`. I'll call these `reply` and `msg`. All of these are local names, so nothing outside these methods needs updating. There is no behaviour change to test, but existing tests should confirm the PORT string format and the error message text come out unchanged.